The presentation tests and the round tests each build the results screen's prefabs on their own, and the two copies have drifted apart. The presentation test skips some score labels and particles that the round test sets up. Both should set up the same complete results screen, so a fix made in one place reaches every test.

Right now the presentation test registers three prefabs with ResourceManager: the bask UI, the rate UI and the camera flash. It then loads the bask UI and looks up four children, from _TOTAL_COUNT to _SCORE_OUTLINE_LOOP_PARTICLE. RoundTests does nearly the same work but registers only the bask and rate prefabs, and it looks up three more children: _EPIC_SCORE_NEW_LABEL, _NEW_SCORE_STAR_PARTICLE and _NEW_SCORE_BREAK. BaskStateController probably finds these parts when it shows a new best score. The presentation setup may only work because its test never reaches that path.

TestScene already holds the shared scene builders, so I'm adding a ResultsScreen helper there. It takes the union of both setups: all three prefabs and all seven children. Both tests then call it. Registering the camera flash in the round test as well should do no harm, but I still need to check. Both tests should still pass, and the round test should still reach its results, best score and 500-score achievement.